Deleting an SM invoice header leaves its BDBill row behind. The delete batch is meant to remove the extension row, log the header to BDBillDelete, and remove both the header and its BDBill row. Today the BDBill row survives. That leaves orphaned bill records pointing at invoices that no longer exist.

Right now the Delete batch in DALSMInvoiceHeader does three things in order. It deletes the extension row. It inserts the header's details into BDBillDelete. It deletes dbo.SMInvoiceHeader for @InvoiceNo. Only after all that does it try to delete from dbo.BDBill, and it finds the bill by inner joining to SMInvoiceHeader on BDBillNo. By then the header row is already gone, so the join matches nothing and no BDBill row is removed. A code comment in the method even points out this ordering trap.

The simplest fix is to move the BDBill delete before the header delete, so the join still finds the header. I could instead capture BDBillNo into a variable before deleting the header. But that means extra declarations, and reordering keeps the batch's existing join style. I also drop the stale comment and update the summary to mention the BDBill delete. The same batch appears in another file with the same wrong order, so I make the same change there.

A test should delete an invoice that has a BDBill and check four things: the BDBill row is gone, the header is gone, and the extension row is gone. The fourth is that BDBillDelete holds the logged row. It should also check that an invoice with no matching BDBill still deletes cleanly.